When the pause form is hidden and dynamic backgrounds are turned off, the "snow" and "clouds" objects are deactivated. The next time the form is hidden, looking them up by name fails because inactive objects can't be found, so the hide breaks. Hiding should work on every call, whatever the background setting.

Right now `Hide` calls `GameObject.Find("snow")` and `GameObject.Find("clouds")` every time and then calls `SetActive` with `GameSettings.Instance.UseDynamicBackgrounds`. The old comment admits the catch: Find only returns active objects. Once the setting is false, the first hide deactivates both objects. On the next hide, Find returns null and `SetActive` throws. Turning the setting back on can't help, because by then nothing can find the objects to reactivate them.

My plan is to keep the found objects in fields on `PauseForm` and only look them up when the field is null. After the first hide they stay reachable even while inactive. I'm caching rather than searching from a known parent because this is the smallest change. It still depends on the objects being active the first time `Hide` runs, which I'll note in the comment. A test should hide twice with the setting off, flip it on, hide again, and check that both objects come back active.